The mass-edit and hot-link menu code refers to the menu group types under several different names from file to file. This factory uses names that disagree with the permission filter, the report menus and the tool menus, so it no longer lines up with the rest. Every place should use one agreed set of group names, so that a chosen mass-edit action opens the right editor.

The factory switches on the edit type and returns a view model for each case: Scrap gives MassToolScrapVM, Inventory gives the status-update VM, ToolDelivery the delivery VM, CompleteProcess the complete-process VM, HomeLocation the home-location move, and PrintToolTags the print-tags VM. Default, Printing and EditExisting throw NotSupportedException. The other files now settle on a single vocabulary: ClearStatus, DeliverTo, TransferHomeLocation, PrintTag, JumpLink and UpdateToolQuantity, next to Scrap and CompleteProcess. This file has to follow that vocabulary. A translation layer between two naming schemes would only keep the drift going, so I rename the cases here and leave the mapping to view models as it is. The unsupported group becomes JumpLink, TransferCustody and UpdateToolQuantity.

One edge case stands out. The permission filter adds UpdateToolQuantity with no permission check, but here it throws NotSupportedException. Whether that option can actually reach this factory needs a look. The comment still holds: any type with no case throws NotImplementedException. Any other switch on these group types that I haven't touched also needs checking. A test should pin each supported group to its view-model type and confirm that the three unsupported groups throw NotSupportedException.